The credits screen rewraps each page's text into a list of lines, so it no longer shows the text exactly as the cutscene config writes it. Each page should show its text unchanged, and the credits test should check the whole page text rather than just its first line.

Right now `ShowPage` sends each page's text through `WrapText`. That trims the text, drops carriage returns, cuts indentation and breaks long lines between words to fit `LayoutSize.X` minus `textMargin` on each side. The result goes into `textLines`. Because of this, the test can only compare `FirstLine` of the expected text with `textLines[0]`, which says little about the rest of the page. I'm going to keep a single `text` string per page and let the author's own line breaks control the layout. The wrapping helper, its margin constant and the `System.Text` using then go. The guards for a missing `Credits` entry and for empty background or song names go too, since `LoadContent` will index `cutsceneDictionary["Credits"]` directly. I still need to check that the config always has that entry and that every page names a real background and song.

In the test, I'll replace the first-line check with exact equality between `pages[page * 3 + 2]` and the screen's `text` field, and delete the `FirstLine` helper. This makes the test fail if the screen trims, reflows or drops any part of a page. The loop also keeps checking that each page's song is active, and that Enter moves to the next page.